The V202 translators in the SmartCheck stub name their caught exception `value1` in every catch block. This reads badly next to the `value` parameter and makes the wrapping code harder to follow. The catch variables should get a clear, conventional name across all these translators, with no change in behaviour.

Each Translate method in these translators wraps its body in a try/catch. The catch takes a System.Exception named `value1` and rethrows it as the inner exception of a CommunicationTranslatorException with a "Cannot translate {type}" message. The name `value1` is unclear. It suggests a second input alongside the `value` parameter, when it is really the caught exception. I'll rename it to `ex`, the usual C# name, in both directions of this ISO10816 translator. I'll also do it in the sibling translators for input config, input channel, timer measurement, input current, input voltage and input config details, and in any other V202 translators that use the same pattern.

This is only a rename. The message text, the exception type thrown and the inner exception all stay the same. A bulk search-and-replace on `value1` is risky because it could hit unrelated identifiers, so I'll limit each edit to the catch clause and its throw. No new tests are needed, but existing tests that check the inner exception should still pass.